The PNG alpha inspection keeps its tRNS-seen flag in a variable called paletteSeen. That name is misleading, because the flag has nothing to do with a PLTE chunk. It records whether a transparency chunk was present. The name should say what the flag means, so readers don't misjudge the opaque-colour-type check. Behaviour must stay the same.

The PNG chunk walk sets paletteSeen to true when it meets a tRNS chunk. Later, for the opaque colour type 2, the code returns IconAlphaContentStatus.Unsupported when the flag is set. The comment next to the assignment already says it records a tRNS chunk. So the name is the only thing wrong: it suggests a palette chunk was found, and someone could wrongly wire it to PLTE handling or to colour type 3. Renaming it to transparencySeen makes the declaration, the assignment and the check read the way they work. I'm renaming rather than adding a separate palette flag, because nothing here needs PLTE tracking.

This is a pure rename inside one method. The flag is still set only on tRNS and still checked in the same case, so the results cannot change. The rename fits the other name-only cleanups being made across the framework. Any existing test with a type-2 image that has a tRNS chunk should still give Unsupported, and one without tRNS should not.